When a design with a waist line is saved on leaving and opened again, the waist line does not appear when its 3D house is built. The wanted result is that the reopened design shows each wall's waist line in 3D, at its saved height (for example 1.5 m) and with its finish texture. It should look the same as it did before leaving.

Today Go3DByAsynchronous builds the floors, ceilings, doors and windows, products and the wall and floor finishes. Nothing in that path makes the walls' waist lines, so a design that is reopened and taken to 3D has none under GlobalObject.yaoXianParent. AIRoomManager's room build probably does make them, which would explain why a freshly built room shows the band. I will make the 3D build call DownloadAndCreateAssect's RefulshYaoXian for each wall, right after the wall and floor textures are set. That reuses the existing code that creates the band instead of adding a second way to make it. What the `true` argument controls, and how a wall without a waist line is handled, still need a look in RefulshYaoXian. The method summary should list the waist lines among what the build makes.

The E5 test should check the band's height as soon as the typed 1500 takes effect. It then leaves the design saving it, opens it again and goes to 3D. It waits up to 300 iterations for a child named by line.GUID under yaoXianParent whose material's main texture is named by WaistID's FloorTexturedownloadURL. Finally it checks that the lowest mesh vertex stands at 1.5, so both the finish and the saved height survive reopening.